The overlay code is full of bare Win32 numbers: -20 for the extended-style index, 0x20 for the click-through bit, 0x0312 and 0x0084 for window messages, 0x0001/0x0002/0x0004 for hotkey modifiers, and 0xBEE1 and up for hotkey ids. Readers have to decode them, and copies can drift apart. Every use should refer to one named definition, with behaviour unchanged.

Right now the overlay compares and masks against literals that only comments explain. The locked-card self-check calls GetWindowLong with -20 and tests bit 0x20. The hotkey parser ORs 0x0002, 0x0001 and 0x0004 for Ctrl, Alt and Shift. The WM_HOTKEY handler in Heard switches on 0xBEE1 through 0xBEEF. The style setup ORs 0x08000000 and 0x00080000, and sets or clears 0x80 depending on the taskbar option. The same values show up in several partial files of OverlayWindow, so a slip in one copy would quietly break lock pass-through or a hotkey.

I'll point each literal at a named definition in NativeApi: GWL_EXSTYLE, WS_EX_TRANSPARENT, MOD_CONTROL, MOD_ALT, MOD_SHIFT, WM_NCHITTEST and WM_HOTKEY. The hotkey ids become class-level names such as LockKey and ModeKey. I'd rather reuse the names than leave inline comments, because a comment can't be checked against the value. I'll keep the virtual-key codes 0xBB and 0xBD for Plus and Minus inline for now. The ids must keep their exact numbers, because registration and the switch in Heard have to agree. Probably the registration code should use the same names too, and that still needs a look. The existing self-tests on click-through bits and hit-testing should pass unchanged. A hotkey round-trip check that each combo parses to the same modifier mask would confirm nothing shifted.